In the bellyflop model's wind axes, the lift direction flips when the airstream runs almost along the bearing. A level-ish airstream that sinks slightly gives lift up, but one that climbs a fraction gives lift down. Far from the site, where level flight climbs a little in the frame, this makes the attitude unstable. Lift should point up in both cases.

Today `Axes` builds lift from the horizontal bearing `(BearingX, BearingY, 0)` with its part along the airstream direction `e3` removed. When the airstream is nearly along that bearing, what remains is tiny, and its vertical sign is opposite to the sign of the airstream's small vertical component. A sinking stream leaves a component pointing up. A climbing stream leaves one pointing down. So lift flips across level flight, and at exactly level flight `Axes` returns false. Because the frame's up leans back far from the site, level flight there reads as a slight climb and gets the wrong lift.

My fix is to give the reference a vertical part, `(BearingX, BearingY, 1)`. If the bearing is unit and horizontal, as it probably is, this tilts the reference up by 45 degrees. A near-level airstream then always leaves a clearly upward lift. The degenerate case moves to an airstream running along that tilted reference, which is far from level flight. I will update the doc comment to match. The test checks that a sink or climb of a fraction both give lift with Z above 0.99.